When a recorded control stream is sent to or played on the master module, the words do not arrive in the stream FIFO on PxiBar2 in the order they were recorded. They land as addressed memory writes, so the readback comes out scrambled (0x12, 7, 0x11, 6) and the FIFO stays empty. The stream should be pushed into the FIFO in its exact recorded order, in chunks no bigger than the module accepts. A forwarded slave write that follows a master write must still reach the slave. The firmware executes the FIFO contents verbatim, so order and completeness matter.

Today, sending a control buffer through `SendControlBuffer`, or playing one with `ControlStreamSupport.Play` in Block mode, ends in the master's platform driver doing an array write at PxiBar2 offset 0 as if BAR2 were plain memory. The tests currently pin that down by reading four words back with `ArrayRead32` and getting 0x12, 7, 0x11, 6, and by asserting that `Fifo` is empty. That readback is neither the recorded order nor the whole stream. The later pairs overwrite the earlier ones, so the firmware would never see the sequence 0x10,5 / 0x11,6 / 0x12,7 that was recorded.

What I want is for the bytes to go into the PxiBar2 FIFO as a stream, in order, and in bounded pieces. The module can only take a limited burst, so the sender has to split the buffer. For a six-word stream the expected split is one chunk of 4 words, then one of 2. I'm not going to pass the whole buffer in one call and rely on the driver to split it. The chunk boundaries should be an explicit, observable part of the send path. I'll check where the limit comes from before fixing the test values. In this setup it works out to four words, so the boundaries fall on whole address/value pairs.

To observe the chunking, the master needs a platform driver I can watch. I'll build the master with `SimulatedModule.Create("M9300A", false, ...)` and hand it a small `PCIeRegDriver` subclass that records the `length` of every `ArrayWrite` before calling the base method. The FIFO contents still end up in the simulated session, so the test can check both the order (`Fifo`) and the burst sizes (`Chunks`). In the Play test the FIFO should also start with the CsControl write (0x120 >> 2, 3) ahead of the stream pairs. The chunk list there is still {4, 2}, so that control write probably doesn't go through the array path. I'll confirm that in the play code instead of assuming it.

Splitting the stream raises a problem with forwarding. The recorder currently emits the forward header (FwdOffset >> 2, SlaveBar) once and appears to assume it stays in effect. If the firmware or the chunking doesn't keep that state across an intervening master write, a later slave write could land on the master. So after a master write, the next slave write should get a fresh forward header. The recording test should interleave master write, slave write, slave array write, master write, slave write. The expected stream should then end with a second FwdOffset >> 2, SlaveBar header before 0x200C1, 12. I'm shrinking the slave array write to one element and moving its second word into a separate `RegWrite(772, 12)` after the master write. That way the test isolates the re-forward case without depending on how multi-word forwarded arrays are split.

The disassembly produced by `SaveControlStream` then has to show two "--- To:M9312A PxiBar0" sections, not just contain one. The test should count them exactly, while the master section and the TrigThreshld annotations keep their current checks.

In short, the tests should pin down exact FIFO order, exact chunk sizes of {4, 2}, the leading control write during Play, the re-emitted forward header, and the two slave sections in the disassembly. Other code that sends control buffers or relies on the old memory-style layout of BAR2 probably needs a look too.